The general load case for rotary motion builds its extra input fields (inertia J, process torque T, axial force Fa, radial force Fr) using unit-specific members of Einheiten.Maß: MMA, MNM and N. Elsewhere the codebase is moving to unit-neutral quantity kinds, such as a single kind for inertia, torque and force, so that the display unit is chosen by the active unit settings rather than fixed per field. This load case should describe its fields by physical quantity like the other applications, so its units can be converted and shown the same way as the rest of the program.

Today the general load case registers four DatenDefaults entries. J is tagged with Einheiten.Maß.MMA, T with Einheiten.Maß.MNM, and both Fa and Fr with Einheiten.Maß.N. These names bake a particular unit into the quantity tag: a mass-moment unit, a torque unit with an unclear prefix, and newtons. The other applications are being switched to quantity kinds. Drehtisch uses Maß.Trägheit, Masse, Länge and Drehmoment. Spindel replaces Prozesskraft with Kraft. The print and documentation code uses Trägheit, Drehmoment, Kraft and Anzahl. If this file keeps the old members, it either no longer compiles, in case those members are being dropped, or it stays the odd one out, pinned to a fixed unit while everything else follows the unit system.

The fix maps each field to its kind: J to Trägheit, T to Drehmoment, and Fa and Fr to Kraft. I keep everything else exactly as it is. The keys "J", "T", "Fa" and "Fr", the display labels, the language codes and the screen tips stay the same. MinusByMirror stays set on T, Fa and Fr only, so J keeps its sign when mirrored, as the comment says. I considered keeping the specific members next to the new kinds, but mixing the two styles would defeat the point. It would also make conversion depend on which tag a field happened to get.

Edge case: stored project values for these fields were presumably entered in the units the old tags implied. I still need to check how the unit repository resolves Trägheit, Drehmoment and Kraft. Existing saved values must be read back with the same magnitude, not rescaled, especially if MMA or MNM meant something like kg·mm² or mNm rather than the base unit. A test should load a known general load case and check that J, T, Fa and Fr keep their numeric values. It should also check that the tag maps to the expected display unit, and that mirroring flips the signs of T, Fa and Fr but not J.